The game never loads its databases when it starts. The bootstrapper waits for the scene's managers and then jumps straight to the DLC 12 trailer. Launching a game needs database content such as the factions of each empire, so the databases should be loaded during bootstrapping, before any later state runs.

Right now RuntimeState_Bootstrapper yields until every manager has bound its services. Then it posts the change to RuntimeState_DownloadableContent12Trailer. Nothing along that path fills the databases. The new launch code in Game looks up factions with Databases.GetDatabase<Faction>(true) and calls GetValue on the Faction attribute of each Empire element it takes, up to the major empire count. That lookup probably fails if nothing was loaded. The bootstrapper is the single point every run passes through, so I load there: after the services are bound, and before the state change.

I call Databases.Load with a "Databases" folder under Application.dataPath, built with Path.Combine. That means adding System.IO and updating the summary. Loading lazily inside Game.Launch would tie the databases to one game, and the trailer or menus might need them earlier. I still need to check how Databases.Load copes with a missing folder. I also need to check whether that folder actually ships next to dataPath in builds. A test should show that the faction database returns values by the time the trailer state begins.